The RequestMeter constructor names its first parameter requestsPerSecond, but it actually takes an hourly warning level, requestWarnPerHour from bridge.json. The misleading name invites callers to pass a per-second rate. Rename it so it says what it holds, without changing behavior.

The RequestMeter constructor takes an int, `requestsPerSecond`, that defaults to 0. If it is positive it becomes `warnAt`. Otherwise `warnAt` falls back to nine tenths of `Allowance`. The doc comment already says this value is the hourly warning level from bridge.json's `requestWarnPerHour`, so the name contradicts both the comment and the way the value is used. A caller reading only the signature could pass a per-second figure and get a warning threshold far too low. The clean fix is a rename to `warnPerHour`, keeping the default and the fallback exactly as they are. I'm not converting units or adding a second parameter, because the value has always been treated as hourly.

The `param` tag has to change with the name, or the documentation goes stale. The rename does break any caller that passes the argument by name as `requestsPerSecond:`. I need to search the project for such call sites, and probably update tests that use named arguments. Positional callers are unaffected. A test that the default 0 still gives `Allowance * 9 / 10`, and that a positive value is used as given, is enough to pin this down.